The export form's code is harder to read than it needs to be. The hover handlers for the browse button cast the image they assign even though the cast appears unnecessary. The export handler stores each format check in a one-use boolean before testing it, which adds eight extra locals and lines to an already deeply nested chain. I want this tidied so the format dispatch reads directly, without changing which export argument each format produces or how the browse button looks on hover. Behaviour must stay exactly the same.

The form has two mouse handlers on browsePictureBox. On enter, it sets the image from LicenseConfig.zx(). On leave, it sets it from LicenseConfig.zw(). Both results are wrapped in an explicit (Image) cast. The export handler builds exportFolder from destinationTextBox.Text plus a looked-up string. It then walks a nested if/else chain. Each level compares formatComboBox.SelectedItem against a StringLookup.afw value and opens an ExportDialog whose last argument is the string tied to that format. Every comparison is first stored in a local named isFormat1 through isFormat8, and each local is read exactly once, on the very next line.

Nothing here is broken. The issue is noise. The casts suggest a conversion is happening when it probably is not. The booleans double the line count of each branch in a chain that is already indented eight levels deep. The comment above the chain says adding a format means adding a branch. The more boilerplate each branch carries, the easier it is to copy one wrongly and pair a format with the wrong argument.

My plan is deliberately small. I drop the (Image) casts and test each comparison directly in its if. Everything else stays as it is: the nesting, the order of the checks, and the pairing of each format key with its ExportDialog argument.

I also considered larger rewrites that the code's shape suggests. One is flattening into else-if. Another is a lookup from format key to argument feeding a single ExportDialog construction, since every branch is identical apart from two strings. Both would help maintainability, but they change the code's structure, and I would want them reviewed separately from a pure cleanup. Keeping this change mechanical makes it easy to check that every comparison and argument pairs the same way as before.

The one thing I have to confirm is the return type of zx and zw. Removing the cast only compiles if they already return Image or a subclass. If they returned object, the assignment would fail to build, so the compiler will catch a mistake there. Inlining the booleans cannot change evaluation, because each comparison is still evaluated once, at the same point, in the same order. The comparisons use == between SelectedItem, typed object, and a string. That is reference equality, and this change leaves it exactly as it was. Whether it behaves as intended for items from the designer list is worth a separate look, but it is outside this tidy-up. I will also check the rest of the chain below the eighth format, and any other branches in this handler, for the same pattern, so the style stays consistent within the method.

Since the intent is no behaviour change, a test should pin down the existing mapping. Selecting each format item should open ExportDialog with that format's final argument, and with the same messages, option text, export folder, source path and item type as before. Hovering over and leaving the browse button should still swap between the two images. If these interactions are hard to automate in a Form, a manual pass through each format plus a hover check would cover it.